Language files load keys with their first character missing: a line like "Title = Main" ends up stored under "itle". That makes lookups by the real key fail. Keys should be everything before the first '='. The stream passed in should also be closed once it has been read.

Today ProcessLine takes the key with Substring(1, equalsIndex - 1), starting at index 1. So it always drops the first character before trimming, and its own comment even describes "xTitle = Main" producing "Title". Any normal file written as "Title = Main" registers "itle", and lookups miss. I'll take Substring(0, equalsIndex) and trim it. The value stays everything after the '=', untrimmed, and a repeated key still overwrites. A line starting with '=' then yields an empty key rather than a Substring exception. Lines with no '=' give equalsIndex -1, and the new call still throws there. I'm not changing that here, but it needs a look.

The loader also never disposes the stream it is handed. I'll wrap it in a using and move the read into a private LoadFromOpenStream, which keeps the early-return guard above it intact. Tests should check that "Title = Main" maps "Title" to " Main", that a later duplicate key wins, and that the stream is disposed after loading.